If auto-advance is switched on and the player goes back to the main menu, then continues a save, the wave countdown never starts. Waves stay put until the player presses something. A continued game should arm auto-advance straight away with the full countdown, as it does when returning to gameplay.

The controller that drives the auto-wave dial keeps a `wasBlocked` flag that defaults to false. From the flag and its new comment, I infer that arming happens on the transition out of a blocked state, when gameplay resumes. When a save is continued, the controller is created fresh inside gameplay. It has never seen a blocked frame, so that transition never fires and the countdown stays idle. The simplest fix is to start `wasBlocked` as true. A controller that comes up during gameplay then treats its first frame as the return from being blocked and arms the same way. I prefer that to adding a separate path for loading a save.

The test needs to cover the full route. It plays, flips `dial_autowave`, escapes to the main menu, starts a new game, and continues slot 1. After a few frames, `AutoAdvanceController.CountdownSeconds` should sit between 19.8 and 20, meaning freshly armed. After 20.5 seconds, `Waves.CurrentWave` should be 1.